The static game-data class walks every level of every stage in three places: counting earned stars, collecting saved preferences, and loading preferences back. Each place repeats the same nested loop over Stages and their Levels, with the real work buried inside. This duplication makes the code harder to read, and any change to how levels are traversed would have to be made three times. The wanted outcome is one shared way of visiting every level, with behaviour unchanged: same star count, same saved data, same loading.

Right now the star-count getter, GetPrefs and LoadPrefs each open with the same two loops: i over Stages.Length, then j over Stages[i].Levels.Length. Inside, the star getter increments a counter when Star is set. GetPrefs stores level.GetPrefs() under the GlobalId string when Steps is above zero. LoadPrefs passes the matching Hashtable entry to SetPrefs. Only these bodies differ. The indexing itself is noise and hides that the real concern is "for each level".

I'm adding a private static iterator, AllLevels, that returns IEnumerable<Level> and yields Stages[i].Levels[j] in the same stage-then-level order. The three callers become foreach loops over it. I'm choosing a yield iterator over building a flattened array or list because nothing is allocated up front, the order matches the old loops exactly, and Stages is read lazily as before. A LINQ SelectMany would also work, but a plain iterator avoids pulling in LINQ for something this small. I do need System.Collections.Generic for IEnumerable<T>. The file already imports System.Collections for Hashtable, so both stay.

Behaviour should not change. Iteration order is the same, so for GetPrefs any collisions on GlobalId keys still resolve the same way. Empty stages still yield nothing. If Stages or a stage's Levels is null, it still throws, but now when enumeration starts rather than when the old loop began, which inside these methods is the same moment. A test should pin down that the star count, the keys and values produced by GetPrefs, and the SetPrefs calls from LoadPrefs all match a small fixture with several stages, including an empty one and levels with zero steps.